This page builds its Grid with the old `Row.Define` and `Column.Define` helpers and doesn't compile against the updated CSharpForMarkup helpers. The project needs to build again with the same layout: four rows (auto, auto, star, auto) and a single star column. That unblocks the wider migration.

Right now the page's Grid gets its rows and columns from `Row.Define(...)` and `Column.Define(...)`, using (index, size) tuples plus the `Auto` and `Star` shorthands. With the markup library updated, the row and column helpers now come from static classes whose `Define` takes the same (int, GridLength) pairs and adds one definition per pair, in order. So the cleanest fix is to switch the call sites to `Rows.Define` and `Columns.Define` and keep every tuple as it is. A dictionary-based initializer is available, but it would be a bigger rewrite for no benefit here. `Auto` and `Star` need a `using static` on the enums holding the grid row and column shorthands; that class probably supplies them now, though I should confirm.

Other files are also adding a `Task` alias to `System.Threading.Tasks.Task`. My guess is that the new using brings in a conflicting `Task` name, so I'll add the same alias here. The index in each tuple is ignored and only the order matters, so the row order has to stay as it is. A test or visual check should confirm that the title stays in row 0 and the star row still fills the remaining space.